The water-flow tick test is fragile. It searches the generated terrain for a solid spot far enough from the player, builds a stone pillar up from that land, and then lays an 11 by 11 floor block by block on top. Whether that works depends on the world seed, the loaded chunk bounds and whatever terrain or creatures happen to be nearby. The frame budget is also tight. I want the test to set up its floor the same way every time, to use the test harness's own stepping, and to give the water enough frames to settle.

Right now the test scans a range inside the chunk rectangle for a column whose top block, found by the Top helper, is solid, and where the centre of the floor starting at that column is more than 20 (in Manhattan distance) from the player. It then sets the floor height to 4 above the highest Top over the 121 cells, builds a pillar from that column's surface to the floor, and places the rest of the floor with the Place helper, each block placed against the one beside it. That couples the outcome to terrain generation and to how far the loaded chunks reach, and the LINQ search can throw if no spot qualifies. Anything moving over the terrain at the chosen spot could also get in the way. Frames calls EngineLoop.Step directly and does not use the Step that GameRun probably provides, which may skip harness-side work.

I would rather drop the search. I put the floor at a fixed height of 112, which is high in the air where nothing walks. Its corner sits at the player's floored x plus centerAxis.x plus 20, and its z is the player's floored z plus centerAxis.z, so it stays in loaded chunks and out of the player's way. With no terrain under it, nothing can be placed against, so I write the 121 blocks straight in with map.SetBlockType and no longer chain Place calls. That makes Top unused, so it goes. The later setup still uses Place on purpose, because the placement path is what should set off the water and sand ticks: the pillar, the poured water and the sand that is removed. The floor is only scaffolding.

One thing to check is that height 112 is below Chunk.SIZE_Y and that +20 on x keeps the whole 11-wide floor inside the loaded rectangle for world 0. MathHelper.FastFloor needs to match how the world turns player.pos into block coordinates. It is also worth confirming that SetBlockType on its own does not need neighbour updates for the floor to count as solid when the water spreads over it.

I am doubling the frame count from 180 to 360 so that the falling water and the flow levels reach a steady state before the asserts run. The assertions stay as they are: WaterStill5 at the top and WaterFlow5 below it in the column beside the pillar, and WaterFlow4 one block out. They still pin down the flow levels. Only the setup should change.